In GetScriptName, the local variable that holds the returned script name is called sGalaxyPath. The name suggests a Galaxy installation path, which is misleading for anyone reading or maintaining the method. The variable should be renamed so its name matches what it holds, with no change in behaviour.

GetScriptName opens a registry key built from GALAXY_REG_ROOT, GALAXYINSTANCE and MSSQLAGENT. If the key is missing, it returns the SCRIPTNAME constant. If the key exists, it reads the value at CMDSCRIPTNAMEKEY and falls back to SCRIPTNAME when that value is null. If an exception is thrown, it sends the exception text through SqlContext.Pipe and also falls back to SCRIPTNAME. All of these paths share one local, sGalaxyPath. That name probably comes from a path-reading method elsewhere in the class, and it reads as if the method returns a path, which it does not.

I will rename the local to sScriptName at every use: the declaration, the assignments and returns in the two fallback branches, the registry read, the null check, the catch block, and the final return. The rename is purely local, so no callers or other files need to change. The logic, the null check and the fallback values stay exactly as they are. Any existing test of the method's outputs should still pass. That means SCRIPTNAME when the key or value is missing, and the registry value when it is present.